When a hero's attack moves the hero by itself, such as a dash, the move stops at once unless the player holds a direction. Today the player's input sets the walk speed every frame the hero can move, even when no direction is held. So an attack's own movement is wiped out on the next frame. An attack that moves the hero should keep its speed while no direction is held. Holding a direction should still steer the hero, and an idle hero with no input should still stand still.

Right now `MindPlayer.Update` calls `bodyHero.move(Input.x * bodyHero.speeds.walk)` on every frame where `bodyHero.CanMove` is true. With no direction held, that is `move(0)`. If an attack sets the hero's velocity for a dash or lunge, probably from an animation event or the attack's own code, the next `Update` writes zero walk speed over it. The dash then dies after one frame. The cause is the input layer treating "nothing held" as "stop" even while an attack is running.

I plan to keep calling `move` when a direction is held or when `bodyHero.attackState` is `AttackState.none`. I'll skip it only when an attack runs and `Input.x` is zero. Two other fixes come to mind and neither works. Clearing `CanMove` during attacks would also take away the player's steering mid-attack, which I want to keep. Having `move` ignore zero everywhere would stop a walking hero from halting when the stick is released. The narrower condition keeps both behaviours. A held direction still wins over the attack's motion, and outside attacks nothing changes. A short comment at the condition will record why it exists.

Some edge cases need care. When the attack ends, `attackState` goes back to none and `move(0)` resumes, so a dash that is still sliding gets stopped by input again. That looks right. Jump handling and `hideByInput` come before or after this check and don't depend on it. While I'm here I'll also trim the doc comments in this class that only repeat the code.

The tests should prove three things. A werewolf or vampire dash started by a double tap and Special keeps its horizontal speed over later frames with the axes at zero. Holding a direction during an attack still sets walk speed. A hero that is not attacking stops when the direction is released. The hero test files each carry their own copies of pad and frame helpers. I'll move those into `EngineTest` so new tests can share `Frames`, `Seconds`, `Axes`, `Press`, `Hold` and `Tilt`.